Two problems keep devices and shops from getting their orders out. First, a shop's settings.ini only works if it says "out file=..." with no spaces. Written as "out file = ...", the out file setting is ignored. Second, the service handles device connections one at a time. A handheld that connects but is slow to send its request stalls every other device until it finishes. Orders whose line notes were cleared in the dialog should also still be written out. I want regression tests that pin all three behaviours down.

The settings reader splits each line on "=" with empty entries removed. It then compares the left side to "out file" exactly, so "out file = path" yields "out file " and never matches, and OutFile stays unset. Only the right side is trimmed today. The order writer calls orp.notes.Trim() before its null check, so that check can never help. A notes cell saved with no value probably throws there, or trips the typed row accessor, and the shop file is never produced. The fixes are to trim the key and to test notes for null before trimming. My test writes "out file = " plus a path into settings/shop1/settings.ini and stores an order whose first product has DBNull notes. It then waits for the out file and asserts that its second line is exactly "-,B,P1,1,0,", with no notes suffix appended.

In the listener loop, AcceptSocket is followed by a direct ChewSocket(mySocket) call, and only then is a thread started for the same socket. The accept loop blocks on whichever client is being read, and every socket is also handled twice. Dropping the synchronous call leaves the per-connection thread as the only handler. Once a connection is closed after its answer, the test helper Get has to stop relying on keep-alive and open a fresh connection each time.

The second test opens a raw TcpClient that sends nothing. While it is idle, a normal SendLine for g1 must still come back as "welldone=g1". After that, the slow client writes a full HTTP/1.0 order_detail request for g2 and reads to the end. The answer must end with "welldone=g2", which proves that the stalled connection is still served on its own thread.